Importing settings from any valid JSON object currently "succeeds", even if the object names none of the app's settings, such as {"hello": "world"}. The import should reject such a file with the same invalid-import message it shows for non-JSON, keep the current settings, and not signal that settings were imported.

Right now AppSettings.Load returns null only when the file is missing, reading or deserializing it throws, or the JSON is the literal null. For a JSON object with no matching property names, JsonSerializer.Deserialize succeeds and returns a default AppSettings. The About import then presumably treats that as real settings and replaces the user's configuration with defaults. Before deserializing, I'll parse the text with JsonDocument and return null unless at least one root property matches an AppSettings property via typeof(AppSettings).GetProperty. That puts the rule in Load itself, so every caller gets it, rather than in the About view alone. A root that isn't an object makes EnumerateObject throw, and the existing catch turns that into null as well.

Separately, SelectedEntries needs JsonObjectCreationHandling.Populate. Otherwise deserializing swaps in a new set and loses its OrdinalIgnoreCase comparer. In the About tests I'll loop over both the non-JSON text and {"hello": "world"}. Each should produce exactly one invalid-import dialog, SettingsImported should never fire, and the Instance should stay the same.